In the colour chooser dialog, the red, green and blue spin boxes do nothing. Changing a value does not rebuild the swatches. Moving into a box does not switch the active channel or refresh the indicators. Leaving a box does not pull an out-of-range value back to 255. Pressing, dragging and releasing on the spectrum and preview pictures has no effect either. The handlers for all of this already exist in the form. They should run when the user uses these controls, so the chooser responds to typing and mouse input as intended.

The form already has routines with the right event signatures. OnChannelValueChanged rebuilds the swatches once its load counter reaches 0. OnModeSevenChecked, OnModeEightChecked and OnModeNineChecked set _activeArea to 7, 8 and 9, then call SetIndicatorsWhite and RefreshDisplay. ClampChannelInputs caps each channel at 255. The spectrum and quad mouse routines sit in the other part of the class. None of these routines carries a Handles clause, so they are dead code unless something wires them another way. Before I add clauses I still need to check the designer and the constructor for AddHandler calls on these controls, because wiring an event twice would run each handler twice.

I'll attach Handles clauses and not add AddHandler calls in the load code. The designer fields are probably declared WithEvents, and Handles keeps each wiring next to its handler. I need to confirm those declarations. RedSpinBox.Enter maps to 7, GreenSpinBox.Enter to 8 and BlueSpinBox.Enter to 9. ValueChanged and Leave each share one handler across all three boxes. Once the boxes are wired, ValueChanged fires while the form loads. The counter in OnChannelValueChanged is written for that: it starts at 1, the first three changes count it up to 2, 3 and 4, and reaching 4 on the third resets it to 0. That behaviour stays as it is.

There is a related cleanup. ColorsIni goes away from the settings structure in ChartHelpers, so the recent-colours loop must read from SecondaryFormats up to SecondaryCount. The loop still starts at index 1.

A test should check four things. A spin box change after load rebuilds the swatches. Entering each box sets _activeArea to the matching value. Leaving a box holding a value above 255 brings it back to 255. Each handler fires exactly once per event.